The Kucoin provider's startup routine still calls the order-listing and order-detail methods by their old names. Those names are being replaced across the provider with ones that say which market each call covers and what kind of order it returns: spot, margin or futures; finished, open or stop. Until the startup routine follows, the provider does not build. It is also hard to see which orders go to which detail handler. The routine should load the same orders, page by page, in the same sequence as now, under the new names.

GetPrimaryDataSharedAsync runs six passes in a fixed order. First it reads the symbols that have open orders and gathers each symbol's open orders. Then it pages through finished spot orders and then finished futures orders. It reuses the futures list for untriggered stop orders, then gathers a second set of per-symbol open orders, and last it pages through one more spot list. After each gather it loads details for every order. Every detail call goes through one overloaded name, GetOrderDetailSharedAsync. The compiler picks the overload from the argument type, and futures calls add a bool: false for finished orders, true for stop orders.

The need is a rename. The client methods now carry market-specific names: GetSpotOrders, GetOpenSpotOrders, GetSpotStopOrders, GetActiveSpotOrders and GetFutureStopOrders. The socket handlers and endpoint builders are being renamed too, though the socket handlers get names such as OnOrderResponse, UpdateOrder and UpdatePosition that name no market. The old names this routine calls, such as GetOrderAsync, GetHfOrderAsync and GetUntriggerStopOrderAsync, no longer fit that scheme. Each call site needs its matching new name. GetOpenOrderSymbolsAsync and GetHfOpenOrderSymbolsAsync become GetSymbolsWithOpenOrders and GetSymbolsWithOpenStopOrders. GetFuturesOrderByStatusAsync becomes GetFutureOrders.

For the detail calls I am replacing the single overload with explicit names: UpdateOrderAsyncSpot, UpdateOrderAsyncFuture and UpdateOrderAsyncMargin. I could keep the overload, but then the handler that runs depends on the declared type of each list, and that is hard to read at the call site. Both open-order gathers produce OpenOrderResponseSpot, so both go to UpdateOrderAsyncMargin. The two OrderSpot lists go to UpdateOrderAsyncSpot. The futures lists go to UpdateOrderAsyncFuture, and the false and true flags stay exactly where they are. GetActiveSpotOrders now builds its request through GetMarginOrders. The first gather, though, uses GetOpenSpotOrders and still sends its orders to the margin handler. That pairing probably deserves a look. I am keeping the routing by type as it is now rather than changing what gets processed.

The paging has to stay exactly as it is. Page 1 is always fetched, even when TotalPage is zero. Later pages run only when page 1 reports more than one. The for loop rereads TotalPage from the latest response, so a later page that reports a different total moves the end of the loop. The Clear on the futures list before the stop-order pass must stay. Without it, finished futures orders would get a second detail call with true. All symbols must still be listed before any details load. The comment above the second gather still names GetHfOpenOrderSymbolsAsync, so it should follow the new name too.

Outside this routine, the client methods and the update methods need to exist under the new names. The endpoint builders also change, for example GetSpotOrders with its status=done query and default page size of 500. I still need to check that every UpdateOrderAsync variant accepts the element type I pass to it. I also need to check that nothing else in the provider calls the old names.

A test should mock the client and record every call in order. It should pin down the six passes in sequence and the page requests for TotalPage values of zero, one and several. It should check that stop-order details get true and finished futures get false, with no futures order processed twice. It should also check that each list reaches the detail handler it is routed to now.